There is no test showing that a replay of a knockout (elimination) conquest battle is fetched from the core by that battle's record. A player should be able to open the fight tab, see their battle with both names, press its movie button, and have the client request the replay using the record id the core reported. Without a test, a regression here would go unnoticed. The prefab-filling helper in the PvP tests also needs to build hero slots that the fight item can find by name. One existing sign-up assertion on the core's joined state should no longer be relied on.

The PvP tests fill prefabs with blank parts through PrefabHolds. It loads the prefab, finds the named child, instantiates `count` copies of the child's "Part" resource under it, and names each copy by its bare index. That works where the code looks parts up by number alone, as with the conquest panel's menus. The knockout fight item is different. Its hero list under "HeroFightList" is probably looked up as "HeroInfoFight_" plus an index, so parts named "0", "1" and so on would never be found.

I want to keep the existing callers unchanged. So I'll add an optional name prefix that defaults to an empty string and name each blank as prefix plus index. With the empty default, the name is still just the number. The local variable called `part` clashes with the new parameter's name, so I'll rename it to `blank`. A separate helper only for the fight item would copy the same loop for no gain.

The new test follows the existing conquest tests. It goes to the lobby, fills the conquest panel's menus and six hero slots on the fight item, checks that the conquest system opens, and runs until the core's sub-system is Conquer. It then pushes a sync-info record with the elimination stage, round 1 and joined set. Next it pushes one battle through the battle-info handler. That battle has id 4, is in the Fighting state, and pits "Liu" (7) against "Ma" (11). Its units have three empty card pointers each, and its result carries record "R42". The battle is the second argument to Pointers, after 13. That is probably the list count or some other header field the list layout needs, and I should check it against how Pointers and SConquerBattleList are defined before relying on it. Once the battle list arrives, the client should ask for "conquerLogInfo 0 20". I answer that with an empty set of twenty log pointers so the screen settles.

The assertions need to pin down the whole path. The test clicks the sprite under TabBtn_1 through UICamera.Click and checks that it returns true, which shows the tab is really clickable. It then checks that Label_Name1 and Label_Name2 show "Liu" and "Ma" in that order, so the listed entry is the battle the core sent. Last, clicking Sprite_Movie_1 must send "requestBattleReplay 1 R42". That proves the replay is asked of the core by the record id, not by the battle id or the list position. The battle id 4 and the record "R42" differ on purpose so the test can tell which one is used. Unit cards are left as null pointers, so the item has to cope with empty card slots. If it does not, that is a real finding.

In the sign-up test I'll drop the assertion that `core.conquer_system_.getSelfJoined()` is true right after "报名成功". The joined flag probably comes from the core's synced conquest info, as the new test's `joined_ = 1` suggests, and not from the sign-up reply itself. If so, asserting it at that point ties the test to core timing it does not control. The label text and the "conquerGetFormation" send still cover sign-up from the client's side, and I'd confirm where the flag is actually set before dropping it.

No other file needs to change for this. The only caller with a prefix is the new fight-item fill, and the menus call keeps the default.